When I import ODU parameters from a folder, one file whose name has no hyphen stops the whole import. Any file in the folder with a name like "readme.txt" does this. The other valid files are never imported, and the counts are left half-done. A badly named file should count as one failure. The rest of the folder should still import normally.

In the import click handler of FrmParameterImport, the series is taken from the file name by cutting everything from the first '-'. That works through filename.Remove(filename.IndexOf('-')). When there is no hyphen, IndexOf returns -1 and Remove throws. The existing comment says this happens outside the per-file try, so the exception ends the click handler. The remaining files are skipped and the success and fail labels stop where they were. I will check for the missing hyphen before the Remove call. In that case I increment FailCount, update lbFailCount, append a "失败" line with the filename to txtShow the same way other failures are reported, and continue to the next file. I prefer this to moving the series logic inside the existing try. It keeps the failure explicit and leaves the other error paths as they are. I also rewrite the comment to match.

The test builds a ZQM-ODU folder with one valid spreadsheet describing two models, plus a readme.txt. It selects the ODU radio, sets txt_path, and clicks import while answering message boxes. It then checks that lbSuccessCount and lbFailCount are each "1". It also checks that GetodusByseries("ZQM") returns both models in order, which proves the valid file was still processed.